The data object classes in TelreTra.DataObject, starting with OMN3MapType, do not hold their data. Every property has only a setter that does nothing, so values written to them are thrown away and nothing can be read back. That covers Id, Version, MapTypeId, ShortName, Scale, the level-of-detail settings, MaxProcessed and Coverage. JSON serialisation, the Azure Mobile Apps version concurrency token and any code that needs to look up a map type by its values all break as a result. Each property should keep what is assigned and return it when read.

Right now every public property on OMN3MapType is declared with a lone setter marked MethodImplOptions.NoInlining and an empty body. An assignment compiles but stores nothing, and with no getter nothing outside can read the value. The class does declare private backing fields; _coverage is right there above Id, and the others are probably declared alongside it. The properties never touch those fields, so the object is only a shell. The same pattern runs through the sibling classes: MyMapsDb, DbTile, DbTileVersion, DbIndex, DbMapDates, DbProcessed, MyCoverageBytes, MyMapsBytes and MyCoverageDb. I want to fix them all together so the data layer behaves the same everywhere.

The fix for each property is a getter and a setter that read and write its matching backing field, for example Id to _id, MapDatum to _mapDatum and Coverage to _coverage. An auto-property would also work, but that would leave the declared fields unused. Any code that already reaches the fields by name, such as the constructor, would then stop seeing the property values. So I bind to the existing fields wherever one exists. In the other classes, where no field exists for a DateTime such as Expires or Date, a plain auto-property is the natural choice. Before relying on this, I need to confirm that every field name I bind to is declared with the matching type, for example _scale as Single and _mapDatum as GPDatum. I also drop the NoInlining attribute from the accessors, since it serves no purpose there. The constructor keeps its attribute, so the MethodImpl using stays.

The attributes on the class matter more once the properties work. JsonProperty "id" and "version" only serialise if a getter exists. The Azure Mobile Services Version attribute depends on the version string coming back exactly as the server sent it; otherwise concurrency checks cannot work. On the SQLite side, the PrimaryKey and AutoIncrement attributes in the sibling classes need readable keys.

There are some edge cases. Coverage is a byte array held by reference, so a caller who changes the array afterwards changes the stored object. That matches the "opaque byte arrays passed through" comment in MyMapsDb, so I will not copy it. MaxProcessed stays Int32. The doc comment warns that DbTile.Processed is UInt16 and cannot hold values over 65535. I am not adding clamping here; whoever writes Processed from MaxProcessed should probably check that range. The map-type interface is also gaining lookups by id and by point that return OMN3MapType, and those rely on the properties being readable.

Tests should set each property on OMN3MapType and read the same value back, including null strings and a null Coverage. A JSON round-trip should emit "id" and "version" under those names and restore them unchanged. For the SQLite classes, a test should insert a DbTile and read it back by SubQuad, with Version, Processed, Size and Image intact.